The PrePay plugin's hotkey handling fails under Mono. When a modifier is held, for example Ctrl+F5, the key is not recognised as a letter, digit or function key. The shortcut string then comes out incomplete, and hotkeys behave differently than on .NET. Modifier combinations should be recognised the same way on both runtimes.

The key handler sorts a keystroke by range-checking e.KeyValue. Letters are 65–90, top-row digits 48–57, numpad digits 96–105 and F1–F12 are 112–123. Only after that check does it append e.KeyCode to keyValue. Under Mono, KeyValue keeps the modifier bits, so Ctrl+F5 does not read as 116. The key then falls outside every range and nothing is appended. On .NET the same value has the modifiers stripped, which is why this probably only shows up on Mono.

I'll switch both range checks to (int)e.KeyCode, which holds only the key without modifiers. The bounds stay exactly as they are. I could mask KeyData with Keys.KeyCode instead, but KeyCode already is that value, and the code appends e.KeyCode anyway, so it is the consistent choice. I'll leave a short comment saying why KeyValue is avoided, so nobody reverts it.

A test should press Ctrl+F5 and Ctrl+letter and check that the F5 and the letter appear in the built key string.